TimeSkipCondition is declared as a separate class in more than one file in the IFSCL namespace, which breaks the build. Its popup texts are also fetched through a mix of lookup helpers: MSG.Get sits next to MSG.GetWord in this file, and GetLabel, GetTerm, GetErrorSentence and similar calls appear elsewhere. All parts of TimeSkipCondition should compile together as one class. Every popup text should come from the standard word, sentence or popup-sentence lookups. Each check should keep its current order, popup type, key and true/false result, so the fix changes no gameplay.

This file holds a chain of checks inside TimeSkipCondition. Each check tests one game state: boot status, Lyoko connection, superscan install and auto mode, XANA anticipation, Aelita's control state, warriors in scanners or falling, elevator, reboot readiness, journal decryption, Skidbladnir power and others. The first match shows a popup and returns true or false to let the action go ahead or stop it. The popup text is built from twoPointsSymbol plus lookups. Most of those lookups go through MSG.Get, though some already use MSG.GetWord, MSG.GetSentence, MSG.GetPopupSentence or MSG.GetMenuTabNames. A few results are passed through .Replace, for example on "params_default" and "meduse".

The class is also declared as TimeSkipCondition : MonoBehaviour in at least one other file in the IFSCL namespace. Two non-partial declarations of the same type cannot compile together. I could merge the bodies into a single file, but that is a much larger move. Marking every declaration partial is the smaller fix. Every file that declares the type has to carry the modifier, not only this one. I also need to check that no two parts define a member with the same name and signature. Partial does not excuse duplicate members, and some of these checks look similar across files. Unity probably also wants one part in a file named after the class so the script stays attachable, and I should confirm the existing component references still resolve.

The lookup mix is the second problem. Around the rest of the codebase the same kind of call appears as GetLabel, GetTerm, GetErrorSentence, RetrieveAndLogMissingLangSentence and GetPopupWord. These probably do the same job under different names. That makes it unclear which lookup a given key should use and which tables it hits. I will move every MSG.Get in this file to MSG.GetWord, which the file already uses for word-sized keys. In the other files, the label and term helpers become GetWord, the error and missing-sentence helpers become GetSentence, and GetPopupWord becomes GetPopupSentence. I considered keeping MSG.Get as a thin forwarder to GetWord. That would compile with less churn, but it keeps the duplicate entry point alive, so I prefer to rewrite the call sites.

The risk is behaviour drift. If MSG.Get had different fallback or logging from GetWord, the displayed text could change, and that still needs a look before I commit to it. Some keys are odd: an empty string, "\n", "'", "[noString]", and key strings with trailing spaces. I keep each key string exactly as it is. Only the accessor changes. The .Replace calls then work on GetWord's output instead of Get's, so whether the placeholder substring still appears depends on the two accessors returning the same text.

Nothing else about the checks moves. Their order, the TypePopup passed, the callbacks such as PopupManager.OnAgreedWhenForbidSkidWalkTransferBecauseIsInFront, and every return value stay as they are. The explanatory comments about which check wins also stay valid. Any remaining caller of MSG.Get or the other retired names elsewhere in the project has to be switched too, or removing them later will break the build.

A test should first confirm that the project compiles with all TimeSkipCondition parts present. For a representative set of checks, it should force the matching state and assert the popup type and the boolean result. Examples are boot status not reached, an installed superscan with auto mode off, Aelita virtualized under Temporary control, and Skidbladnir NotPowered. It should also assert that the shown text equals what the same key produced before the change, including the .Replace cases and the empty-key cases.